The title screen still shows the real game names in its player-facing labels. The main menu buttons read "Kindergarten" and "Kindergarten 2", and each empty save card reads "Kindergarten file #N: New Game" or "Kindergarten 2 file #N: New Game". We want these to use the neutral names "Game 1" and "Game 2", the same as the rest of the front end: credits, demo title, logo text and erase prompts. The title screen should not be the one place that still shows the old branding, and the title tests should expect the new text.

In TitleScreen the main menu builds its two play buttons, PlayKG1 and PlayKG2, with the visible labels "Kindergarten" and "Kindergarten 2". It then makes the other game's button non-interactable. The FilePanels calls build the slot cards through Front.KG1Card and Front.KG2Card, and each card's caption is the game name plus " file #", the one-based slot number, and ": New Game". These literals are the only branding in this builder, so the fix is to change the text itself and leave the structure alone.

I am only replacing the display strings with "Game 1" and "Game 2". The object names (PlayKG1, KG1File plus the index) and the callbacks (SubmitKG1, SubmitKG1Button(i) and the rest) stay as they are, because other code and the tests probably look things up by those names. Renaming identifiers would widen the change for no visible gain. I considered pulling the names into a shared constant. But the other scene builders (switch title, credits, demo title, trailer, title panels) are being changed with inline literals too, so I keep to that style. Note that the erase prompts and credits thanks use lowercase "game 1" inside a sentence, while labels start with a capital; I use "Game" here because these are labels.

The card caption is assembled from pieces, so only the prefix changes; the " file #", the (i + 1) numbering and ": New Game" stay the same. A test should check that the KG2 screen contains the exact text "Game 2 file #1: New Game". The matching assertion in TitleTests is being updated at the same time, and it probably does not need anything beyond that.